Arabic text that sits beside a nested tag, as in "<b>بت<i>كتب</i></b>", is not shaped or reordered correctly by CorrectString. A string with a tag that is opened but never closed, like "abcd<b>e", should also come back unchanged rather than being treated as markup.

CorrectBetweenTags splits off the first opening tag and the last end tag. It recurses only when the inner text both starts and ends with a tag. For "بت<i>كتب</i>" the inner text starts with Arabic, so it goes down the plain-text branch and the nested tag is probably reshaped as if it were letters. My fix is to send any inner text that contains '<' back through CorrectString, so it is corrected the same way a whole text is. A new recursion on CorrectBetweenTags would still assume the tag is at the edges. But ExtractStrings reuses a static list, and a nested call overwrites it. So CorrectString has to correct a copy of that list, and CorrectText can no longer use the shared ctStringBuilder.

ExtractStrings also takes "<b>" as a tag even when "</b>" never follows. It should require the end tag to exist, and otherwise emit a lone "<". The tests should pin down the exact shaped output for the nested case. They should also turn KeepsLoneLessThan into a theory covering "x<5" and the unclosed-tag case, both of which must come back as they went in.